BSE equity data does not come through correctly. The terminal's configuration values for the BSE ordinary-share instrument type and the cash-market segment do not match what the BSE feed uses. Scrip broadcast requests also ask for far fewer scrips at a time than one request message can hold. These values should match the feed, so that equity scrips subscribe and update properly.

In ENUM_TERMINAL_CONFIGURATION and ENUM_SEGMENT the values run in order (0, 1, 2, …). They look like placeholders, not real protocol values. INSTRUMENT_TYPE_ORDINARY_SHARE is 0, but the feed calls BSE equity BSEInstrumentType.BSE_NORMAL, which is 1. CASH_MARKET is 0, but the feed's BSE segment is 3. RT_MSG_COUNT_AT_ONE_TIME is 5, yet tagInfoFeedBSEEQCntrlBCastReqMsg.BSEEQProfileReq holds 50 entries, so each request is mostly empty. I am setting the enum values themselves rather than converting them at each call site, so every user of these names gets the right value.

One thing to check: INSTRUMENT_TYPE_ORDINARY_SHARE will then have the same value as INSTRUMENT_TYPE_ETF. Any switch that has cases for both would no longer compile, and any ToString of the value may give either name. I need to look at those uses. The batching code must also never write more than 50 entries into BSEEQProfileReq. A test should check the segment and instrument type sent for an equity scrip, and that a long scrip list is split into full batches plus a correct last partial batch.